The god-gift guide in the user manual scene has no highlight for each of its six colour pages, so paging through it cannot be checked and may fail. Each page should light its own colour, in the guide's display order, paging both forwards and back.

The scene setup for SubScene_UserManual builds godGiftGuide with no configuration, so its brightTexture is never filled. The guide probably switches one highlight on per page, and with none present, nextPage and previousPage have nothing to show. I will give it six child objects named bright_ plus the colour, starting inactive, and build the array from them. Starting them inactive matters: GameObject.Find only returns active objects, so a test can tell which page is lit.

The array must follow the guide's display order: red, green, purple, white, yellow, blue. That is the same order the rune temple still uses for its names. It is tempting to derive the names from crystalType, but that enum is being reordered to red, green, blue, yellow, white, purple, so it would give the wrong order here. A fixed list is safer.

The test should open the guide at GOD_GIFT_EYE_MAGIC, which is probably the red page. It should step nextPage through GREEN, PURPLE, WHITE, YELLOW, BLUE and wrap back to RED, checking that the matching highlight is active each time. Then it should call previousPage and check that the guide wraps back to BLUE.